The Ny9T action converter has two problems. If the source path does not contain ".vio", the output file gets the same name as the source. The source is then deleted and overwritten by the converted ".lst" file, and the user's original is lost. Separately, in the final-node and level-change events of the signal conversion, the emitted channel index is wrong. The source must never be clobbered, and every event must carry the correct channel number.

Right now the output filename comes from sourceFilePath.Replace(".vio", ".lst"). Any path without ".vio" comes back unchanged, and the existing comment admits the source would then be deleted and overwritten. I'm keeping the Replace for the normal case. After it, I compare the result to the source path ignoring case, and if they match I append ".lst" to the full source path. I considered Path.ChangeExtension, but it would alter the naming for paths that already work, and it could still collide when the source is itself a ".lst". Appending always produces a name different from the source. One edge case remains: Replace is case-sensitive, so "FOO.VIO" falls through to the append and becomes "FOO.VIO.lst". That is odd but harmless. The comment has to be updated to describe the new behavior.

In the signal-event loops we iterate over newChannels but set signalConverterEvent.Channel from Channels.IndexOf(channel). If newChannels is a separate list, that index probably doesn't line up with the list the events describe, and it could be -1 if the channel isn't in Channels at all. I'll switch both sites to newChannels.IndexOf(channel). I still need to check how newChannels is built and confirm consumers expect indices into it. Tests should cover a source path without ".vio", so the output differs from the source and the source survives. They should also check that a channel's events report its position in newChannels.